Custom field definitions imported from Clio Grow come out with the wrong kind or as Unknown. The field types we match on don't line up with the ones the connector now reports: money, drop-down, single-line text, date, paragraph text and website. Each of these should map to the right packet kind, so migrated custom fields keep their meaning and their dropdown presets.

The switch in CustomFieldDefinitionAgent maps CustomFieldDefinitionFieldType to a packet kind using members named Currency, Dropdown, Free_Text, Time, Text, Textarea and Website_URL. The connector's field-type enum now probably exposes Money, DropDown, Single_Line_Text, Date, Paragraph_Text and Website, so the old arms are stale. The old pairings are also muddled. Text maps to TextArea while Textarea maps to TextLine, and a Time type feeds the Date kind. I'll rename the arms to the current members and pair them by meaning. Money goes to Money, DropDown to CustomFieldPresetPacket so presets still resolve, Single_Line_Text to TextLine, Date to Date, Paragraph_Text to TextArea, and Website to WebAddress. The separate Textarea arm goes away, since paragraph text now covers it. Checkbox, Email, Integer and the Unknown fallback stay as they are.

This belongs to a wider alignment with renamed storage and connector enums, including PacketStatus values, contact kinds and Source moving out of Original. The other agents need the same treatment, and the enum definitions still need a look. A test should run every CustomFieldDefinitionFieldType member through this mapping and assert the expected kind. It should check that DropDown yields the preset packet and that any other member falls to Unknown.